The YouTube VoD helper that the channel listing pages call is named `youtube2`. The name says nothing about what the class does and looks like a leftover. Other unclear names sit in the same area: the share slots `itemSendShare2` and `itemSendShare3`, and the DVB-I lookup method misspelled "DBVI". The wanted outcome is descriptive, consistent names across these call sites, so that readers can tell what each one is for. Behaviour must not change: the VoD listing, load-more, and item-tap navigation should work exactly as they do now. Every caller needs updating so the project still builds.

This page uses the YouTube VoD singleton in several places. Two load paths call `youtube2.Instance.GetByUser(url, ChannelVoD.Public, ChannelVoD.Tipo.Equals("tv"))`. The "more" path calls `GetByUserMore` with the same flags. Two tap handlers do the same thing: they clear `listado.SelectedItem`, store the tapped item in `youtube2.Instance.VoDGeneric`, and push an `ItemPage`. The logic works. The only problem is that `youtube2` is an unclear name for what is clearly the YouTube VoD provider. I'm renaming the class to `YoutubeVoD`, a name that says what it does.

I'm doing a plain rename rather than adding a wrapper or alias that keeps `youtube2` around. An alias would keep the confusing name alive and give the singleton two ways to reach it. The page only uses `Instance`, `GetByUser`, `GetByUserMore` and `VoDGeneric`, so I keep those member names and signatures. Every call site then changes only the type name. The arguments, the null check on `lvod`, and the main-thread dispatch stay as they are. I still need to rename the class declaration itself and search the project for any other reference to `youtube2`.

The same cleanup covers a few related names. `RedP2P.itemSendShare3` holds songs waiting to be sent, so it becomes `cancionesSendShare`. `itemSendShare2` holds a photo, so it becomes `fotoSendShare`. `GetChannelsFromListDBVI` is corrected to `GetChannelsFromListDVBI`. Each of these has to change both at its declaration and at every reader and writer. That includes the paths that set a slot back to null after use, or a share could be left behind. There is no new behaviour to test. The check is that the build passes with no references to the old names left. A quick manual pass should confirm that the channel VoD list still loads, that "more" pages in, that tapping an item still opens `ItemPage`, and that song and photo sharing still work.